The new desktop tests need to build the sample project's demo package through the model services. Doing that requires an IApplicationData stub with a configurable config directory. Today the only such stub is private inside the services tests, so the desktop test code cannot use it. It should be shareable within the test assembly.

ServicesTests has a nested private class AppData that implements IApplicationData. It has a settable ConfigDirectory and fixed values for Version, LicenseRtf, CopyRight and Name. The desktop fixture in the same test project wants to build a service provider with AddSimplePackingModelCommonServices and a license stub so it can call ISpbCreator. That provider needs an IApplicationData, and the nested private type cannot be reached from another class. Duplicating the stub would leave two copies to keep in sync.

I'll move AppData out of ServicesTests to namespace level in SimplePacking.Tests.Services and make it internal. The desktop code can then use it via a using directive, and it still stays out of the public surface. Its members stay exactly as they are, so ServicesTests keeps working unchanged. No test targets the stub itself. It gets exercised through the services tests and through the desktop tests, for example the one that loads the prepared sample project.